In the banner loader, the local holding the downloaded id text is called tmp_linkStr. That name says it is a temporary link string, but it actually holds the digits an id is picked from. I want a name that says what it holds, with behaviour unchanged, so the parsing is easier to follow.

The coroutine downloads text into wwwBanId and copies wwwBanId.text into tmp_linkStr. It stops if there is a request error or the body is empty. Otherwise it picks one character at a random index, appends a space and runs int.TryParse into bannerId, so the id is always 0 to 9. If that parse fails it also stops. On success it logs the string and requests the matching link file. The name tmp_linkStr is misleading, because the string is a pool of id digits, and the link is only fetched later from wwwLinkId. I am renaming it to idDigits and leaving the condition, the Random.Range bounds and the logging exactly as they are.

The variable is local to this method, so its uses are only here: the null-or-empty check, the indexing, the Length bound and the Debug.Log. The comment above it already describes the parse and needs no edit. There is no behaviour to test beyond confirming that it compiles. A regression check could still show that a digit-only body yields a bannerId between 0 and 9, and that an empty body ends the coroutine early.